The handler that suspends or resumes table-order comms still uses the old audit event type and the old table-order enum name. Both have been renamed across the codebase, so it no longer matches the rest. It should audit under the system-settings-save event and refer to the table order type by its current name.

The handler currently registers its audit with AuditEventType.SettingsChange. It formats the suspended message with SmartMenuOrderType.TableOrder. Other handlers are moving to noun_verb event names such as SystemSettings_Save, AuditQuery_Save and SalesOrder_Create, and the order-type values are being shortened, for example SalesOrderType.TableOrder becoming SalesOrderType.Table. This handler saves per-sale-center settings, so SystemSettings_Save is the closest fit. The table payment settings save handler is moving to the same value. I would rather keep this as a plain rename than add a dedicated event type, so settings audits stay grouped.

The audit keeps using the suspended text even when every center is being resumed, and the details still carry the per-center states. I am not changing that behaviour. Any enum renames still need checking in the enum definitions and in other callers. A test should assert the registered event type and that the message argument is SmartMenuOrderType.Table.